Heroes sent on a hero quest come back as available as soon as the quest completes, even though its loot has not been claimed yet. They should stay away, left out of the hero lists, until "heroQuestClaim" is pressed. After a claim, the returned hero should show up in the open list right away. Also, reopening the quest popup still shows the previous quest's affinity instead of a blank one.

Today, whether a hero is away depends on `IsHeroWithTypeInQuestObject`, which only counts quests in `STATE_IN_PROGRESS`. Once a quest turns completed, its heroes are listed as free, even though the claim step is what actually ends the quest. I'll base that check on whether any quest's `heroTypes` contains the hero. The claim handler already clears `heroTypes` when it sets the quest back to idle, so a hero then counts as away from sending until claiming. I prefer this to testing "state is not idle" because the team list is the real record of who went. Sending still needs a look, though, to be sure it is the only place that fills `heroTypes`. The header comment must also be changed to describe the new lifetime.

In the popup controller, the claim handler saves and calls `ShowSelectedQuest`, but it never reloads the heroes list. I'll have it call `LoadAllHeroesForHeroQuestIntoContext` with the selected quest's affinity, so the freed hero appears without reopening the popup. The reset path clears the selected quest, the team and the heroes list key, but it leaves the affinity value alone. I'll blank that too. A test should reopen the popup on a completed quest and check that the affinity is empty and the knight is still missing from the list. After the claim, it should check that the knight is back.